When a user leaves the optional delimiter parameter empty, the tool takes an empty string as the separator instead of the default "|". The quoting check in ConvertIntoCsvFile then treats every value as containing the separator. An empty delimiter should fall back to the default so the CSV output stays correct.

Right now the delimiter is read with gpValue.GetAsText() from the parameter at DELIMITER_INDEX and assigned straight to separator. The SEPARATOR constant, "|", is only the starting value. It survives only if parameter parsing fails before the delimiter is read. An optional parameter left blank yields an empty string, which overwrites the default. The existing comment already admits this: an empty separator is matched by every value in the quoting check of ConvertIntoCsvFile, so every field would be handled as if it contained the delimiter.

I'll check separator with string.IsNullOrEmpty right after reading it and assign SEPARATOR when it is empty. This happens before the DelimiterValue message is logged, so the log shows the delimiter actually used. Doing it here keeps ConvertIntoCsvFile untouched and keeps a single source for the default. A whitespace-only delimiter is still passed through as given, which seems intentional, since a space or tab can be a real delimiter. I'll update the comments on SEPARATOR and at the read site to describe the new fallback. A test should run with an empty delimiter and confirm the output uses "|" and quotes only fields that contain it.